The NFC proximity observables (the NDEF message publisher, the URI publisher and the message subscription) misbehave when the start scheduler runs the work immediately instead of later. The publication or subscription starts, but the observable still believes a start is pending. Disposing it afterwards then fails to stop the real publication or subscription on the device, so it keeps running after the subscriber has gone away. Disposal should reliably stop whatever was actually registered, whether the scheduler runs the work inline or asynchronously, and the fix should apply the same way to all three observables.

Each of the three observables stores the handle returned by `startPublishingScheduler.Schedule(...)` in `_scheduled`. The scheduled callback takes `_gate`, then records `_messageId`, or `_subscriptionId` for the subscriber, after registering with the device. The comments describe a rule shared with `Dispose`: either a start is still pending, tracked by the scheduled handle, or an id is registered. The callback probably clears the handle when it records the id, and I need to confirm that in the first publisher, whose locking is only partly visible here. The trouble is ordering. The assignment to `_scheduled` happens after `Schedule` returns. With an immediate or current-thread scheduler, the callback has already run and recorded the id by then, and the late assignment puts a stale handle back. The object then looks like it is both pending and registered, and `Dispose` probably takes the pending branch and never stops the device registration.

I want to keep the scheduling call where it is and hold the result in a local. Then, under `_gate`, I store it in `_scheduled` only if the id is still null. If the callback has already run, the handle describes finished work and is not kept. If it has not run yet, the handle is stored as before. I prefer this to reordering or restructuring the constructors, because it keeps the pending-or-registered rule that `Dispose` already relies on. It also takes the same lock, so the check cannot interleave with the callback. The same change goes into all three places, and the subscriber checks `_subscriptionId` instead of `_messageId`.

A test should subscribe with an immediate scheduler and then dispose. It should check that the device's stop call for that message or subscription id runs, for each of the three observables. A second test should use a deferred scheduler and dispose before the work runs. It should confirm that the scheduled work is cancelled and nothing is ever registered with the device.